The Tmsgl test for recommended students stops once the applicant logs back in and sees his own application. Nothing covers what happens next: the college's review, the status the student then sees, or the mailing labels staff print for applicants the colleges have passed. These steps are where a recommended applicant actually moves forward, so a break in any of them would go unnoticed. The test should follow one applicant from applying through the college choosing him for interview, and check that his status page and both label printouts show him.

Today the test has staff set up a masters college and major. It then imports a one-row university list with 10001 北京大学, and registers 王芳 as a graduate of that university. After submitting it pulls the eight-digit application number out of the result page, logs in through the search login and checks that the name and number appear. That shows the application is stored, but no staff decision follows, so the review page, the interview-major choice and the label pages never run.

To reach the college's review, the applicant has to start where that review picks him up. As I read the flow, a graduate of the school itself (10288), who gives his student number, goes straight to his college's review at status 1. An outside graduate probably needs an earlier step first. So I import 10288 本校 and pick it as the graduating school. The rest of the test can then stay on the college's path without adding an admissions-office step I don't need. Choosing 10288 in drpbyyx is a postback, probably the one that shows the student-number box, so I post it by itself before filling the form. I also send txtxh with a run-specific value. The 北京大学-based department name goes away.

The label pages list many applicants, so my check has to find this applicant alone. I make the unit (txtzgbm) unique per run by appending site.Run to 教务处. The labels look like they print the unit and the name together as a quoted string, so I assert on the quoted "unit 王芳" text, not on the bare name. A bare name could easily come from an earlier run.

The review page needs the college chosen first (drpyx postback). Then I need this applicant's row. The grid's row controls have generated names like dgData$ctlNN. I use a regex to find the chkSel checkbox that sits directly before the link carrying sqbh, and take the row prefix from it. I assert the prefix isn't empty so a missed match fails clearly, not at a later post. Setting that row's drpshzt to 1 (拟面试) posts back and should open drpnmszy. I then choose cm[1] and press that row's cmdSave. I expect "审核通过!", and I expect the sqbh link gone from the page, since a reviewed row should leave the pending list.

Back on the student side, after the existing name and number checks, I assert the status text "己被院系拟面试等待招办确认". I copy it exactly as the application writes it, including 己. Then staff opens tmsydy.aspx and ysydy.aspx, and I look for the quoted label in each. Each print page seems to take the year out of the session. So the second page would come up without a year unless I log staff in again first. I do that with a fresh site.Staff() between the two, and I add a comment saying why.

The test's name changes to describe the longer path. No other file needs to change. What the test pins down is this: a 10288 graduate lands in his college's review, and 拟面试 with a major saves and removes his row. His status page says he awaits the admissions office, and both label pages include his unit and name.